The loop that walks the chain of IFD offsets repeats a clumsy double cast on every use of the offset read from the stream, which makes the bounds check and seek hard to read. Please simplify it without changing how offsets are checked, recorded, or used.

Each pass reads a uint ifdOffset and stops if it is zero, if offset plus ifdOffset reaches or passes stream.Length, or if visitedOffsets already holds that sum. Otherwise it seeks to the sum and reads the entry count. The sum is written three times, each with ifdOffset cast to ulong and then to long. That widening is unneeded. offset is probably a long, and C# already converts a uint to long when it is added to a long, so offset + ifdOffset produces the same 64-bit value with no sign problem. Even if offset were an int, int plus uint is done in long. The casts therefore add noise and change nothing.

I am dropping only the casts in the guard and in the Seek call. The zero check, the length comparison, and the visited-set check stay exactly as they are. Pulling the sum into a local is another option, but removing the casts is enough. A test should pin the current behaviour. An ifdOffset near uint.MaxValue must stop the loop, not wrap to a negative position. An offset equal to the remaining length must also stop it. A chain that points back to an earlier IFD must end through visitedOffsets.